The flatten dialog for sample line groups (opened by ISHCT_AcQpFlatten) lists the alignments and the sample line groups of the chosen alignment. Its DGM list stays empty, because nothing fills it. The user cannot see which surfaces the chosen group samples, so there is no basis for choosing what to flatten. The DGM list should show the names of the surfaces the selected group samples, and it should update whenever the group or the alignment changes. When there is nothing to show, it should display a disabled placeholder, just as the group list does.

Today getDgmsFromQPlinGroup has a signature and nothing else. It returns nothing, so LST_Dgms never receives entries. The sibling routine that fills COMB_QpLinGruppen already sets the pattern I want to follow. It clears the list, opens a transaction, resolves the alignment, adds a placeholder such as "<keine QP-Liniengruppen an Achse>" when it finds nothing, and disables the control. I will mirror that pattern here so the dialog behaves consistently.

The body will do the following. It clears LST_Dgms outside the Try, so surfaces from a previously selected group can never remain. It starts a transaction and resolves the alignment with ISHCT_getAchse and the group with ISHCT_getQpLinGruppe. Then it walks GetSectionSources. A source is listed only when IsSampled is true and its SourceId opens, by TryCast, as a Surface. That filters out corridors and pipe networks, and also sources attached to the group but not sampled. Success means at least one name was added. Otherwise "<keine DGMs in QP-Liniengruppe>" goes in. Exceptions go through ISHAT_SendMessage, and the transaction is disposed in Finally. Enabled is set after the Try, so the list is also disabled when an error occurs. There is one edge case. When an alignment has no groups, the group combo shows its placeholder text, and that text is passed in as the group name. The lookup then presumably returns Nothing, and the code must handle this by showing the DGM placeholder instead of throwing.

The test should drive the command the way AutoCAD would, by its command name, and not through a direct shared call. For that, ISHCT_AcQpFlatten needs a CommandMethod attribute (Modal, Session, NoBlockEditor, NoPaperSpace) and must be Public. The test then calls HostStandIn.Host.RunCommand("ISHCT_AcQpFlatten"). I still need to check that the test host parses a sources= list on SAMPLELINEGROUP, and that it supports TINSURFACE with points. I also need to check that the selection-changed handlers on both combos actually call getDgmsFromQPlinGroup.

The test builds three TIN surfaces. Group QP-A samples the first and third, and QP-B samples the second. It pins that the initial listing follows the order of the sources, Urgelände then Aushub. After selecting QP-B, the list must contain only Planum, which proves the clearing works. After switching to Achse2, which has no groups, the DGM list must hold exactly the placeholder and be disabled.